In the L2jArchid update code, the local variable holding the config folder is named `currentDirectory`, though it holds the `\config\` subfolder path. The name should describe what it holds, so readers don't mistake it for the working directory. Behaviour must stay exactly the same.

Both `runUpdateL2jArchidGame` and `runUpdateL2jArchidData` build a string from `Directory.GetCurrentDirectory()` plus `\config\` and store it in `currentDirectory`. They then open `setting.ini` through `IniFile`. The name suggests the process working directory, but the value is the config folder. That misleads anyone reading the later path joins. The same cleanup is under way elsewhere in the project, where names like `os_login_path` and `pathGameArchid` are renamed to match the ini key they read. So I'm renaming this one to `configPath` in both methods.

This is a pure rename. The string and the `IniFile` construction stay as they are, including the doubled backslash that comes from joining `\config\` with `\setting.ini`. I'm not normalising it here, because that would be a behaviour change. I still need to check that nothing further down either method refers to `currentDirectory`, or the build will break. A test only needs to confirm that both methods read the same `setting.ini` keys as before.